The shift and break setup screens report unsaved changes when nothing has been edited. If I open a shift or select a break and then try to leave, I am asked whether to save changes I never made. The cause seems to be that the unchanged copy taken at load is not recognised as equal to the data read back from the form. Each screen should report a change only after the user actually edits something, such as a name, a round rule or the breaks assigned to a shift.

Both screens snapshot the entity when it is loaded. ChangedData reads the form back into a fresh copy and calls Equals against that snapshot. The break screen uses cloneBreak.Equals(TempBreak). The shift screen does the same with cloneShift and tempShift, and does it again for each round rule and each break in break_shiftList. The copies come from cloning or from the grid, so they are never the same objects. If these entity classes keep the default reference equality, which is probably the case, Equals always returns false and the screen always reports a change.

I don't want to add value equality to the domain entities, since other code may depend on their identity. Instead I'll compare the serialized bytes using SerializationHelper.SerializeToBytes and CompareByteArray, which already exist. For the shift there is a catch: breaks read back from the break list are that list's own objects and may not serialize the same way as the snapshot's breaks. So I'll set break_shiftList to null on both copies, compare the bytes, and then restore both lists. After that the breaks are compared pairwise by id. Round rules read from the grid are new objects stamped with today's date, so I'll compare only the TimeOfDay of timefrom, timeto and roundtime. Comparing full dates would report a change on every load.

The test should create a break and a shift that has a round rule and that break. It should load the shift into ShiftModel and assert that ChangedData is false, then rename the shift and assert true. It should do the same on BreakManage: select the first row, assert false, edit the name, assert true. Checking both sides catches the false positive and also any fix that stops detecting real edits.